The generic selection list fragment fails to build its rows whenever no description column is configured, because every row also tries to read the description column. Selection lists that show only values should work, with an empty description for each row.

Right now CreateAdapter builds two lists from _busObjList, one from _valueColumnName and one from _descriptionColumnName, and hands both to SelectionListAdapter. The comment says Reset has to pass a description column whenever the list has items. When _descriptionColumnName is null, the indexer lookup bo[_descriptionColumnName] is still made for every row, so a value-only list probably throws, or at least gives nothing useful. I would rather make the description optional here than make every caller invent a description column.

The smallest fix is inside the per-row projection. If _descriptionColumnName is null, the row gets string.Empty; otherwise it reads the column as before. That keeps the description list the same length as the value list, which the adapter probably relies on to match entries by index. A null _busObjList still produces null for both lists, as it does now. An empty-string column name is not covered and still goes to the indexer. I also need to update the comment so it no longer says a description column is required. A test should build the fragment with items and a null description column, then check that every row has its value and an empty description.